On the MUF map, turning on "Draw avg MUF?" while the title's average MUF is switched off makes every square show the colour and label for 0 MHz. The squares come out white even when the 50 MHz spots plainly put them in the yellow-to-red bands. It also looks as if the spots are no longer drawn on top afterwards. The squares should take the colour and label of their own average MUF whatever the title setting is. The spot lines should still show over them.

In the routine that draws the average squares, on_air is read from avg_muf only when collMapStr.chkTitleMuf is set. With the title option off it stays 0, so every square gets the 0 colour and reads "0". The fix is to read avg_muf for every row. I will not route the colour through the title's average instead, because each square needs its own value. The dAvgMuf accumulation and the division stay guarded by chkTitleMuf, so the title behaves as before. The same routine also disposes the caller's Graphics at the end, but its callers then draw the spots on that Graphics. The routine should leave it open and let the callers dispose it. I still need to check every caller to confirm each one disposes it afterwards. Otherwise the fix trades a crash for a leak.

The test should set chkAverageDrawSquare on with chkTitleMuf and chkForceAllMode off. It should feed two 50 MHz spots and wait for yellow, orange or red pixels, since squares at 31 MHz and above fall in those bands, not white. Blue 6 m lines should then appear on the image, which proves the spots are still drawn over the squares. Opacity 255 and no greyline keep the colour counts clean.